The generated enum wrappers such as BedType, ResultType and others contain redundant casts in valueOf and in some helper calls. These are casts to java.lang.Class, to object, and to string. They clutter the code, hide what is actually going on, and may trigger compiler or analyzer warnings. Clean them up so the code reads plainly, without changing behaviour.

BedType.valueOf calls java.lang.Enum.valueOf with IKVM.Runtime.ClassLiteral<BedType>.Value cast explicitly to java.lang.Class. Sibling enums go further. Some wrap the literal as (java.lang.Class)(object). Some cast the result through (object) before the enum type. Some cast name to string. GC.KeepAlive receives (object)this, and String.instancehelper_equals receives (object)v. Each target already accepts the argument type implicitly: ClassLiteral<T>.Value is probably typed as java.lang.Class, and any reference converts to object. So these casts are pure noise. The cast of the Enum.valueOf result to the concrete enum type is not noise, because Enum.valueOf returns a base type. I keep that downcast and drop only the intermediate (object) hop.

This is a cosmetic sweep across every generated enum. It covers the dorratec_ewzcfin, dorratec_wzcmh, common and mohm namespaces. Behaviour must not move. valueOf should still throw IllegalArgumentException for unknown or wrongly cased names such as "DVC-p". fromValue should still reject null by falling through to its throw. A test should check that valueOf("DVC_P") returns the constant and that a bad name still throws.